In the RENRANIA 2016 stamp controller, the field that holds the stamp's item name is called `descText`, which reads like a description. It should be named for what it holds, so readers aren't misled when this controller is compared with others. Behaviour must not change.

Right now the controller copies `trackable.itemName` into a field named `descText` at startup. It then passes that field to `pointManager.ShowStampGetAnimation` when the stamp is obtained. The value is the item name, not a description, so the name misleads anyone reading the get-animation call. The cleanest fix is to rename the field to `itemName`, matching the source property it mirrors. I'll keep the existing Japanese comment. Other renames of vague locals are probably happening in related files, such as the InfoButton title string and the character controller's target position. This rename follows the same spirit.

The field is private and is used in exactly three places: its declaration, the assignment from the trackable, and the animation call. So all three change together, and nothing outside the class should notice. I'll still search the project in case anything else refers to the name through reflection or serialization. No test is needed beyond checking that the get animation still shows the trackable's item name.